Three regressions in the story-mode tests need pinning down, together with the fixes behind them.

First, after a dialogue finishes, its trigger zone stays on the map. An army that walks back onto that cell starts the dialogue again, and the objective counter counts twice.

Second, in the siege chapter, the siege event fires once its turn limit passes even when the player's capital has no army in it. It should end in a loss without a battle and without errors.

Third, deleting a save from the save screen in a fresh session does not work.

At the moment, `Strefa` builds a DialogBox zone as a free-standing object. When `DialogManadz.wysadz` destroys the finished dialogue, the zone survives. Moving an army from 5.5 5.5 to 6.5 5.5 and back then retriggers the talk. I plan to parent the zone under the dialogue so that one destroy removes both. I prefer this to teaching `wysadz` to find and delete zones. I also set `movMan` eagerly, because a trigger can fire before the zone's first Update. The test takes a new turn, walks the army out and back, and asserts two things: "DialogManadz.PduzyImie" never appears, and `LicznikDlaCelów.licznik` stays at 1.

In `OblężenieWg`, the check `aktualnaTura > maksCzas && !wydarzenie` launches the event whatever the capital's state. With an empty capital, the event probably ends up touching a garrison that isn't there. I add a guard on the current player's `stolicaGracza.strefa.armiaJest`. The test moves the army out of the capital in chapter 3 and runs five turns. It expects "TurnAndGame.victorytext: Przegrana :(", `Tura.walka` false, and no exception whose stack mentions "Obl". Whether five turns is enough depends on `maksCzas` in that chapter, so that still needs a look.

For the save test, the deletion now runs in a new session. It reaches the save screen with Escape before clicking `EkranSave.przyciskUsun`. The test setup gives the save the name "Powaznie" so Save and Load resolve the same file. Alongside these, `EventJednostki` sets `armiaWZasiegu` and `wZasiegu` before `klikniecie`, so that the join-units option also starts the battle.